In the shop window, a goods slot with no matching shop table entry keeps showing whatever item its icon held before, so stale goods can appear in the shop. Such slots should be hidden instead, and later slots should stay aligned with their icons.

In the loop that fills the goods grid, a null `_data` currently hits `continue` right away. The icon at that index is never touched, so it keeps its old content and active state. Worse, if the list has not grown that far yet, nothing gets created for that index. Later slots then rely on `m_shop_item_icon_list[i]` matching slot i, and that alignment breaks. Simply calling `SetActive(false)` on the existing icon would throw when `i` is past `m_shop_item_icon_list.Count`. So for a null entry I create the icon first, the same way the loop probably does for normal slots: `NGUITools.AddChild` under `m_good_grid` from `m_good_go`, wrapped in a new `ShopItemIcon`. Then I hide it and continue.

The bottom-currency setup under `i == 0` is still skipped for a null first entry, which is worth a look. I also need to check that the normal path re-activates icons, so a slot that was hidden once shows again on refresh. A test should refresh with a missing entry in the middle and check three things: that icon is hidden, the list count covers every slot, and the following slots show the right goods.